The helper that the drag-feedback paths call after working out the fill-handle size has a name that says it draws a drag rectangle. That misleads anyone reading these paths about what the call is for. Along with other unclear names across the spread control code, it should carry a name that plainly describes its job of refreshing a cell range. The call sites and all other callers should use that name. Runtime behaviour and drag feedback should not change at all. This is a readability fix only.

Three feedback routines in this file end by calling DrawDragRectangle with the same eight kinds of values: the cell range (cRow, cCol, cRowSpan, cColSpan), an auto-scroll or enabled flag, AllowCopyDragDefault, and the handle width and height. The first routine passes DefaultEnabled and takes the handle size from GetArrowSize for a state that can be Vertical. The other two, one of them DrawDefaultDragFeedback, use FocusStyle.Box and AutoScrollDragDefault. Each one only computes inputs and hands them off. Judging by the arguments, the helper probably works out and refreshes the affected area of a cell range, so the name "Draw…Rectangle" points readers the wrong way.

I'll give the helper a name that says it invalidates a cell range and update every caller, keeping each argument list exactly as it is. I could keep the old name and add a forwarding wrapper. That would leave two names for one operation and keep the misleading one around, so a straight rename is cleaner.

This is part of a wider naming pass in the same sweep. Other renames include m_wr to GetPromotionalPrintRectangle, m_abs to ApplySelectionAppearance, chartIndicatorHit to pressedChartHit, GetTabAt to FindBarRing, and dropping the this. qualifier on RoundToInt calls. Before renaming I still need to:
- find the helper's declaration and any other callers in the project and update them together;
- check that no member with the new name and a matching signature already exists, so overload resolution doesn't pick something else.

A test should confirm nothing changes in behaviour. Dragging the fill handle and doing a default drag should repaint the same region as before. The build should succeed with no leftover references to the old name.